The terminal page has three problems. On the tablet layout, if the SSH shell cannot be started, the page goes on and tries to read from a channel that does not exist, instead of showing the error and closing the way the other startup path already does. When a backspace echo from the server is shorter than expected, the page crashes. And on the second startup path, line breaks in the server's welcome banner are not shown as line breaks. The terminal should fail cleanly, never crash on short echoes, and show the banner with its line breaks.

In the tablet startup block, the call to SSHUtilityClass.StartShell inside Task.Run ignores its return value. If it fails, sessionChannelNum is meaningless, yet ChannelReadAndPoll and GetReceivedText still run on it and the page builds its banner anyway. The other startup block, further down, already follows a known pattern: its comment says that on failure the error is shown and the page closes unless a tap is already being handled. So I keep a result flag, return early from the lambda, and after the await hide the loading indicator, call DisplayAlert with ssh.title, ssh.error and ssh.cancel, and pop the page only when CheckIfAlreadyTapped is false. The indicator must be hidden before the alert, or the spinner covers it.

The backspace handling counts the echoed backspaces, adds the length of textToDelete and calls text.Substring(n). The existing comment even admits that a shorter reply throws. Substring throws only when n is greater than the length. I guard with n < text.Length and use an empty string otherwise; when n equals the length the result is empty either way. A shorter reply simply leaves no text, and the later TrimStart stays harmless on an empty string. I update the comment to say so.

On the second startup path, the banner text goes through EncodeTerminalText, but raw CR, LF or CRLF probably still reach the HTML and collapse into spaces. I replace "\r\n" with <BR> first, then lone "\n", then lone "\r". Doing CRLF first avoids turning one break into two. Tests should cover these cases: a failing StartShell shows the alert and pops the page without reading the channel, and a tap that is already in progress stops the pop. A backspace echo shorter than n yields empty text with no exception. Each line-ending style in the banner gives exactly one <BR>.